Two browser-feature properties report the wrong state. The navigation-sounds getter says sounds are on exactly when the disable-sounds feature is active. The popup-management getter says it is on exactly when the feature is off. Callers and settings UI therefore see the opposite of reality. Separately, the print-preview command leaks its print document and preview dialog on every use. Both should be corrected.

Both getters call CoInternetIsFeatureEnabled with SET_FEATURE_ON_PROCESS. That call returns 0 (S_OK) when the named feature is enabled and a nonzero code otherwise. For FEATURE_DISABLE_NAVIGATION_SOUNDS the feature is a disabler, so 0 means sounds are off. The getter currently returns true on 0, which is backwards, so it should return true only on a nonzero result. I'll add a comment there because the double negative is easy to get wrong again. FEATURE_WEBOC_POPUPMANAGEMENT is a plain enabler, yet its getter returns true on a nonzero result, which is also inverted, so it should compare equal to 0. I'm only fixing the reads. The setters still need a look to confirm they map true and false onto the feature the same way, or a round trip will still disagree. A test should set each property both ways and read it back, and it should check what the raw CoInternetIsFeatureEnabled call reports.

The print-preview delegate creates a PrintDocument and a PrintPreviewDialog and disposes neither, even though both hold disposable resources. I'll wrap both in using blocks so they are released after ShowDialog returns, and also if it throws. The document is assigned to the dialog, so disposal order matters a little. The dialog is disposed first and the document second, because the dialog is the inner using block.